In the full (non-free) build, the reset-statistics dialog and the ads look for the SpiderJackActivity class in different Java packages, so they do not reach the same activity. Both should reach the full version's activity, and a test should guard this.

Today, when Define.freeVersion is false, BurstlySDK.ShowView builds its class path from "com/zalrizo/spiderjack", while InternalPlugin, according to the comment there, uses a different full-version package. The comment even says the two calls look in different packages. In the free build both use "com/dortador/spiderjackfree", so the split only shows up in the full build. The ads path is the odd one out, so I point it at "com/dortador/spiderjack" and drop the now-stale comment in InternalPlugin. I'm not introducing a shared constant, so the package string stays duplicated in the two places.

The existing test file already records JNI calls through JavaCalls, so I add a test that flips Define.freeVersion to false. It captures the class each path calls, strips the method name after the last dot, and asserts both equal "com/dortador/spiderjack/SpiderJackActivity". A finally block restores freeVersion to true so other tests keep the free-version state they probably expect.